Two local names in the routine that splits the typed process numbers are misspelled: "sepparators" and "arrayProcesos". They make the code harder to read and search. They should be spelled correctly, and the parsing behaviour should stay exactly as it is now.

The routine takes the text in txt and splits it on a fixed set of separators: semicolon, dot, comma, hyphen, both slashes, underscore and space. It drops empty entries, then loops over the pieces and keeps only those that int.TryParse accepts. The separator array is named "sepparators" and the result array "arrayProcesos". Both look like typos. The variable name "processo" inside the loop suggests the intended spelling follows the Portuguese "processo", so I'll use "separators" and "arrayProcessos".

This is a rename only. The separator list, the StringSplitOptions.RemoveEmptyEntries flag and the TryParse handling stay the same. Both names are locals, so the only other place to update is the foreach that reads the array. Nothing outside this method should reference them. No new test is needed for behaviour. An existing check that input like "12;15 20" still yields 12, 15 and 20 is enough to confirm nothing moved.